In the service classes, every method that sends a request creates a new HttpClientManager and stores it in a local variable named httpClientDelegate. That name is misleading. The object is the manager, and it has its own property called HttpClientDelegate, which gets set to `this`. The result is a line that reads as "httpClientDelegate.HttpClientDelegate = this", which confuses anyone reading or reviewing these request methods. I want the local variables to be named for what they hold, consistently across the service files. Nothing about the requests or logging should change.

Each request method here has the same pattern. The log upload, the Sina IP lookup and the Sohu city-data lookup each construct a HttpClientManager, assign `this` to its HttpClientDelegate property, and set a TagId such as INSERT_LOG_RECORD_TO_SERVER, SEARCH_AREA_IP or SOHU_CITYDATA_IP. Each then builds a Uri and a NameValueCollection and calls CreateHttpClientForResponse with HttpClientOperation.UploadValueAsync. The local that holds the manager is named httpClientDelegate. That is the root of the confusion: the variable is named after the role that `this` plays, not after the object it holds. In the other service file the same naming appears in ImportAsync, GetSbcsyeswLbAsync, GetSbcsyeswLbYeAsync and the method that fetches with DownloadStringAsync.

The fix is to rename the local to httpClientManager everywhere the pattern appears. I considered extracting a helper that builds a manager from a tag, since the three-line setup repeats in every method. That would change the code's structure, though, and the goal here is only readability. A pure rename keeps each method's behaviour identical and keeps the change easy to review. I am also not touching the HttpClientManager class or its HttpClientDelegate property name. Other code probably assigns that property, and renaming it would spread well beyond these files.

The arguments to each call stay exactly as they are. That includes the null log argument in the upload and lookup methods, the log string and the List containing customerID passed as paramId in ImportAsync, and the DownloadStringAsync call that has no extra arguments. The Logger.WriteLog calls keep their current text. I need to rename every use of the variable inside each method, both the property assignments and the CreateHttpClientForResponse call. If I miss one, that line would refer to an undeclared name or a field, so the compiler should catch any leftover references. I should also search the project for other methods that still use httpClientDelegate, so the naming ends up consistent and not half-converted.

No behavioural test is really needed, since this is a rename of locals with no new logic. A successful build is the main check. If there are existing tests that exercise these service methods through ReceiveResponse and the tag IDs, running them confirms that the tags and parameters still reach the delegate unchanged.